The building tooltip for a student slot can show a "mentor work ability" line. Nothing checks what happens when that slot holds a student but no mentor has been assigned yet. This is a normal state in play: a student is placed first and waits for a mentor. Hovering that slot should still give a tooltip line and must not fail or come back empty. I want this case covered by the mentoring tests, so that a later change to the tooltip or mentoring code cannot quietly break it.

The mentoring tests have one scenario, `Student_LearnsTheSkillFromHisMentor_EveryGauge_NeverAboveTheMentor`, and it builds everything inline. It creates a town with a fresh `MentoringOwner` and adds a tickets resource, a `Farming` float stat ranging 0 to 10, and a `School` building whose primary skill is farming, with one `StudentSlot` per mentor. The building's mentoring effects hold a single `IncreaseStudentSkillsEffect` with a primary skill amount of 3. Last come a builder and a two-step timeline, and the test picks the run copy of the school back out by id. All of that setup is exactly what the tooltip case needs too, apart from the list of mentoring effects.

I pull the setup into a private static helper that returns the run's school. It gives back the farming stat as an out parameter, because tests need it to seed worker skills. It takes the mentoring effects as a params array and passes that array straight into `mentoringEffects` in place of the hard-coded single-element array. The existing test then calls the helper with its `IncreaseStudentSkillsEffect` and keeps its body unchanged. The new test calls it with no effects at all. Nothing in the tooltip path should depend on a learning effect being present, and an empty effects array also keeps that scenario minimal. I prefer this to copying the fifteen-odd setup lines into a second test, because the reflection-heavy wiring through `World.Set` is fragile and should live in one place.

The scenario to pin down is a student slot holding a student while its mentor slot is empty. I take the first slot of the first `StudentSlotsGroups` entry and put "Bob", farming 5, into it with `ChangeVillager`. I assign no mentor. The mentor-work-ability sentence probably reads the mentor's skill or work ability. A missing mentor is the obvious place for a null dereference or an early null return, so that is the edge case worth guarding.

To drive the tooltip I build a `SentenceSection` whose `contentTypeEnum` is `SentenceSection.ContentTypeEnum.MentorWorkAbility`. I wrap it in a `SimpleTooltipComputationLineInterpreter` through its `sentenceSections` field. Both are set by reflection, as elsewhere in these tests. I pass the section through `World.Set<object>` and cast it back. If `SentenceSection` is a value type, setting the field on a boxed copy and unboxing the result is probably what makes the value stick. The interpreter lives in `Kingdom.Run.Building.BuildingPopup.Tooltip`, so the test file needs that using directive.

I then call `Interpret` with the student slot, `Vector2.zero`, `0` and `true`. I assert only that the result is not null. I deliberately do not assert the text. The exact wording for "waiting for a mentor" is a presentation detail that may change, and the requirement is that a line gets built for this state at all. A stricter text assertion could be added later if the wording settles.

No production code needs to change for this. It is test coverage plus a small refactor of the existing test's setup. I keep the existing test's assertions and the `FormulaManager.FindMentorEffect` check intact, so its behaviour is unchanged after the extraction.